The escape wrapper classes are full of needless noise: casting `Marshal.SizeOf` results to int when they are already int, calling `Initialize()` on freshly created int arrays, and routing return values through throwaway locals. It makes the interop code harder to read and review. The goal is to drop this clutter without changing behaviour.

In this file the constructor allocates the in and out blocks with `Marshal.AllocCoTaskMem`, passing `(int) Marshal.SizeOf(...)`. `SizeOf` already returns int, so the cast does nothing. Further on, after sizing `aloAdjustableAttributes` from `mpoOut->lAdjustableAttributes`, the code calls `aloAdjustableAttributes.Initialize()`. The comment next to it admits that this has no effect, because int array elements start at zero. I drop both the cast and the call. The allocation sizes, the negative-length throw and the copy loop all stay as they are.

The other escape classes get the same cleanup. I strip the `Initialize()` calls on the EDID byte array and the attribute lists. I return values directly instead of through `num` or `rectangle2` temporaries. I turn the do/while loops guarded by an `if` into plain for loops, and I write conditionals like `== 0 ? false : true` as `!= 0`. In `UpdateWindowList` the loop index has to stay visible after the loop, because the terminator is written at that position. The low-byte narrowing of the process name and the int cast on `hWindow` must also stay as they are. No test should change. The existing behaviour of the attribute arrays and the window list is what needs to hold.